Edge and corner directions are written differently across the arrangement code. One place uses Right_Top/Left_Top, others use Up/Down or LEFT/UP/RIGHT/DOWN, and some use Positive/Negative with the meanings swapped. The same column edge setup can therefore put rails at different corners depending on which arranger runs. Every arranger should read edge directions as plain Positive or Negative with one shared meaning. For corners, EdgeX Positive with EdgeY Negative is top-left, both Positive is top-right, both Negative is bottom-left, and EdgeX Negative with EdgeY Positive is bottom-right. Output for an unchanged configuration must not move corners.

This method computes half the column's x and y extents and adds at most one diagonal corner rail. It picks the corner by matching the directions of `m_model.EdgeX` and `m_model.EdgeY` against `EMathDirection.Right_Top` and `EMathDirection.Left_Top`. Right_Top with Left_Top gives the top-left rail at (-x, y) and 135°. Right_Top twice gives top-right at (x, y) and 45°. Left_Top twice gives bottom-left at (-x, -y) and 225°. Left_Top with Right_Top gives bottom-right at (x, -y) and 315°. If either edge is null, nothing is added.

The trouble is that the direction vocabulary is not shared. Sibling arrangers compare against Up/Down, against LEFT/UP/RIGHT/DOWN, or against Positive/Negative with the roles reversed. One of them treats EdgeX Negative with EdgeY Positive as top-left. So the same edge model can mean different corners in different places, and that is fragile. Everything moves to a single Positive/Negative vocabulary. Right_Top and the other compound names are probably going away, so this file has to follow.

For this method the translation is direct. Right_Top becomes Positive and Left_Top becomes Negative. The agreed corner table already matches what this method did: top-left is EdgeX Positive with EdgeY Negative, both Positive is top-right, both Negative is bottom-left, and EdgeX Negative with EdgeY Positive is bottom-right. Positions and angles stay exactly as they are. Only the names in the conditions and the comments change. I am not flipping the logic here, because this method already agrees with the target convention. The siblings that used Negative/Positive the other way round are the ones whose branches get swapped.

The four branches are independent `if` statements, not an else-if chain. They stay mutually exclusive because each tests a distinct pair of values, so at most one rail is still added. Any direction value other than Positive or Negative, if the enum still has one, matches no branch and yields no rail. That matches today's behaviour for unrecognised values. The null guards stay in every branch.

Other places need the same treatment. The single-edge arranger should map EdgeX Positive to top, EdgeX Negative to bottom, EdgeY Negative to left and EdgeY Positive to right. The grape-point corner arranger and the limit and diagonal-angle setup that keys off the top-left case need to agree. Whatever builds EdgeX and EdgeY also still needs a look, so it sets Positive/Negative with the same meaning. Tests should check that each of the four Positive/Negative combinations produces exactly one rail at the expected corner and angle. A null EdgeX or EdgeY should produce no rail. The top-left case should also be compared across the corner arrangers so they can't drift apart again.